In the host, choosing Play on the Main Screen leads to an empty gameplay-options scene, and Start leads to an empty arena. Both the "NewGame" and "Loading" scenes are registered but build nothing. So the map, quality, speed and cheat choices cannot be clicked, and a run of the game cannot be reached or checked. The options screen needs its buttons and feedback text, including hover hints on Low quality and Cheats On. The arena needs the player, generated map, managers, pause menu, chat and HUD, so tests can drive a full run from menu to play.

Today `Register` maps "Loading" (index 1) and "NewGame" (index 7) to empty lambdas. Any test that clicks Play, or Start after it, lands in a scene with no objects. The other scenes, such as Settings and Statistics, already have builder methods. Those methods use `Make`, `Fill` and `Button` to create the components the game scripts expect and to wire their references. The two missing scenes should follow the same pattern, with a named builder each instead of an empty lambda.

The options scene is the simpler one. I make a `NewGameButtons` object called "Options" and let `Fill` supply its serialized fields: the markers, the previews and the overlay. I add a `Feedback` text and one button per choice, each bound to the matching `SelectMap_*`, `SelectQuality_*`, `SelectSpeed_*` or cheat method, plus Start and Exit. Low quality and Cheats On carry hover text, so I add a small helper that attaches `On_hover_feedback` with a message and a colour. That keeps those two lines readable. A test should check that the clicks set the static options, and it should check the marker positions and the preview states. It should also check the cheats warning, that hovering Low replaces it, and that leaving Low brings it back. Start should bump the "plays" pref and move to "Loading".

The arena is where the wiring matters. `NdMapGenerator` needs the player and a ground sprite. It also needs its decoration prefabs, and it clones those prefabs. If the prefabs sat in the scene as live objects, searches by name would find them and their scripts would update. So I put them under a "Prefabs" root that I deactivate before filling, so only the active clones count. The coconut and oasis prefabs need a `DynGen` of the right type, and the oasis also needs a 12 by 8 box collider. The trail and per-map particle systems start switched off, because Map_Updates turns on the ones for the chosen map.

Next come the managers on one object: enemies, time, effects and the damage aura, where the aura gets its own sprite child. The pause menu holds the score text, the stats panel, and Resume, Info and Exit buttons. `GameButtons` points at the menu, and a `Confirmation` on the same object opens and closes it with Escape. I set both escape flags to 1, and I deactivate the pause menu after building it so a run starts unpaused. The chat shares its panel with `GameButtons.chat_manager` and gets the pause reference. It is filled with the prefab root as well, since its spawn command probably clones from it, and its panel starts hidden. The HUD holds the coins text with `CoinsAmount` and an animator, plus `OnGameFinish`. A light-effects object carries `OnLowQuality`. Order matters here: the chat fields and the prefab root must be set before `Fill` runs on the chat and on `GameButtons`, so that `Fill` leaves the wired references alone and supplies only what is still empty.

The tests move with this. The `Loaded` and `Settled` wait strings live privately in the menu tests. A new run test class needs them too, so they belong on `HostTest` as protected constants.

The run tests change global statics: cheat permission, map type, quality, speed, wave times, abilities, death, effect timers and the decoration grid. Their teardown must reset all of these, or later tests would inherit a cheated desert run. For the arena itself, I want counts of active clones per decoration family on the grass map, and no snow or desert pieces. I also want a check that a wave adds an apple. The mushroom count gets a range rather than an exact figure, because the clustered placement can skip an occupied cell.